When a WCF call in the AITester client wrappers fails and the channel faults, the cleanup in each finally block calls Close on the client. On a faulted channel, Close throws a new exception that hides the original failure and can leave the channel unreleased. Cleanup should release faulted clients quietly and still close healthy clients gracefully, so the real error is the one that surfaces.

Every wrapper method in this file creates a client, makes its call, and in finally runs `if (client != null) client.Close();`. When a call hits a communication error or an unhandled fault, the client's State becomes CommunicationState.Faulted. Close on a faulted ICommunicationObject throws, and an exception thrown from finally replaces whatever the try or catch was propagating, so the caller probably sees a CommunicationObjectFaultedException instead of the real cause. The standard pattern is to Abort when the state is Faulted and Close otherwise. Wrapping Close in a try/catch with Abort as a fallback would also work, but the state check is simpler and I can apply it uniformly across all eight finally blocks here. Null-conditional access handles a client that was never constructed: a null client falls through to `client?.Close()`, which does nothing.

The same cleanup pattern repeats in the other client wrapper files, so I'll apply the same edit there too. The polling path also needs a look, because if it swallows an exception and returns, nothing may schedule the next poll. A unit test can't easily fault a real channel. At minimum, I'd check by hand that a faulted call reports its original exception rather than one from Close.